The gifted points figure on member top-up and card-opening records is handled as a decimal, while the record data it feeds is moving to a floating-point points value. The mapping code needs to produce that value in the matching type for ordinary top-ups, card-opening top-ups and the second block that handles both, so the build stays consistent and the points shown are unchanged.

Right now every top-up path sets data.IntegralOfGive by casting record.sv_detail_value to decimal. That happens in the MR_DESC_RECHARGE and MR_DESC_OPENCARD cases of the first switch, and again in the later switch where both cases share one body. The IntegralOfGive property on the data object is probably becoming a double, judging by the other changes in this work. A decimal cast would then fail to compile, or would need a second conversion just to land in the property. The simplest fix is to cast sv_detail_value straight to double in all three places. Every points assignment in this mapping then matches the property type, and nothing else in these cases needs touching.

The amount fields keep their current arithmetic. That covers AmountOfGive from sv_mrr_present and AmountOfAfter from the available amount plus sv_mrr_money plus sv_mrr_present. PaymentMethod stays the same too. I still need to check that any other code reading or summing IntegralOfGive now expects a double, since a reader that assumes decimal would need its own change. A test should map a recharge record and an open-card record with a fractional sv_detail_value. It should confirm IntegralOfGive carries that value in both switches and that AmountOfAfter still comes out as in the comment, 100 + 50 + 10 = 160.